The shared error-wrapping routine is being renamed from VSTLError to LANVOVEXError, so the FillRs catch block in bocc and its comments must use the new name. A stale reference would stop the project from building or leave comments out of step with the code.

FillRs in bocc reads rsMain.Rows(0) and writes the bill's main details. An empty table fails there. Any exception is caught and rethrown through VSTLError, tagged with "FillRs" and g_modName. Two comments name VSTLError. One is the note near the top that says an empty table is rethrown through it, and the other is in the catch block. Because the helper is being renamed to LANVOVEXError, the call and both comments have to follow, or the comments will point to something that no longer exists. The arguments and the rethrow stay the same, so callers see the same tagging as before.

This is a plain rename and not a compatibility alias. Other classes such as bibc, bobc, bGuaranteeIssue and uCleringTransactions are changing their calls the same way. bDepositBooking calls it as basGen.LANVOVEXError, so the helper probably lives in basGen. I still need to search the whole project for any VSTLError left behind. A test should force FillRs to fail on an empty rsMain and confirm that the exception still comes back wrapped with "FillRs" and the module name.